A network printer whose driver is known for sure is left out of automatic installs, since it may be an office printer. Its card then offers no way to install it. The card should show it as ready, with an "install now" button, so the user can choose to set it up.

Today the card logic shows the ready chip and the "install now" action only when IsAuto(p) holds. A proposal in SetupState.Ready that IsAuto rejects, such as a LAN printer that may belong to an office, misses that branch. It probably falls to a later branch or the default, which gives it no install action, so the user cannot install a driver we are sure of. I will key the branch on p.State == SetupState.Ready instead of IsAuto. That covers both cases: auto proposals are presumably Ready too, so they keep the same chip and button. Non-auto Ready ones now wait for the user's click. I should still check that IsAuto never returns true for a state other than Ready, or those cards would change.

The click must also succeed. A driver-disk .inf for a network printer matches no present device, so pnputil stores it and reports code 259. That surfaces as a DRIVER_INSTALL_FAILED CommandException. The install path needs to treat that case as stored and then add the queue by the driver's name. A test should run DoAsync on a disk-driver LAN proposal and check three things: the result is Ok, the queue has the right driver and IP port, and a test page printed.